When a cash desk window opens, it starts in unusual modes. Date and time begin in their translated variants, deposits begin in managing mode, the ticket medium is the generic default, and frontal feeding starts on insert. A fresh session should instead begin as an ordinary sale: today's date, the current time, no deposit, a key card as the medium, and no frontal feeding. The class should also build cleanly against the shared cash desk types.

Right now this class declares its own private DateMode and TimeMode enums, with LowerLimit, UpperLimit and TranslatedDate/TranslatedTime. It starts _dateMode and _timeMode on the translated variants, _depositMode on Managing, _ticketMediumTypeMode on Default and _frontalFeedingMode on Insert. Those private enums probably shadow the shared mode types that DepositMode and the others already come from. So I can't express "today" or "now" here without adding more local values. I'd rather drop the nested enums and rely on the shared DateMode and TimeMode, which I expect to offer Today and Now. That needs confirming. I'll also update the summary comment so it states the new starting values.

Anything else in this class that still switches on LowerLimit, UpperLimit or the translated values will stop compiling, so I need to check every use of _dateMode and _timeMode. LoginView is probably ambiguous between namespaces now, so I'll alias it to Torvozo.CashDeskServices.LoginView, as the sibling window managers do. A test should create the manager and assert the five initial modes: Today, Now, no deposit, key card and no frontal feeding.